Watching the video on the death screen should bring the player back as they were, but today the revived tank seems to come back with level-one health instead of the stats of the level it still holds. A level gained while the revive buff is active also appears to leave attack short once the buff wears off. On top of that, the game-count achievement looks like it counts a revived match twice. The revived player should keep its level, health and attack, with the buff on top, and a match should count once.

The current death test only proves that a level-1 player is revived once per match. It checks that current health equals LogicData row 0 Health and that hasRevive is still set a few frames later. A level-1 tank cannot show whether the revive keeps what levelling gave it. So I raise the player to level 4, one frame per level, and record health.Health, attack.attack and MyGameCount before it dies. After the revive I assert that the level is still 4, Health is unchanged, current health is above zero, and attack equals the recorded attack times the attackBuff of ReviveBuffConfigure "num1". I give the revive 60 frames rather than 5 so it can settle before these checks.

The subtle case is a level gained during the buff. ReviveCoolDownSystem divides the whole attack by the buff when it ends. UpLevelSystem, though, adds the gain unbuffed, and it always takes the growth between rows level-2 and level-1. So UpLevelSystem has to multiply the attack gain by the buff while hasRevive holds. It also has to take the growth from the level the old exp threshold stands for, because a revive or respawn resets that threshold to level 1. ReviveSystem then has to run before UpLevelSystem so the buff is already in place that frame.

To pin all of this down, the test moves the player to level 5 and waits holdOnTime times FPSCtrl.FPS frames. Then hasRevive must be false, and attack must equal the recorded attack plus the row 4 minus row 3 Attack growth times the skin's Attack, to three decimals. Finally, the second death shows C2, and the game count must rise by exactly one. That means GameOverSystem should count a game only while GameCtrl.instance.canRevice is still true. The AI respawn test needs the same stat expectations.